Tests cannot get a clean Facebook manager between runs, because its singleton is built once and cannot be reset. Also, the coroutine that loads the local user sometimes calls back on the same frame and sometimes later, so behaviour varies between cached and network loads. Both need fixing.

Right now `FacebookManager.Instance` is an auto-property with an initializer. It is created once when the type loads. A test can assign a new instance, but it cannot clear it and get a fresh one made on the next access. I'll back it with a private field and create the instance lazily in the getter, so setting `Instance` to null really does reset it. This is better than adding a separate reset method because it keeps the existing public setter as the only way in.

`LoadLocalUser` starts `LoadRemoteOrCachedUser` and loops on `while (!done)`. If that completes synchronously, probably for a cached user, the loop never runs. The callback then fires before the coroutine first yields, which is not what a network wait does. Callers, and the invite-friends path that no longer checks `LocalUser` first, should see the same timing every time. Turning the loop into do/while forces at least one yielded frame. A test should check two things: the callback does not fire before the first `MoveNext` yields, and a null-assigned `Instance` comes back as a new object.